The console harness looks up the button's and child's Animator components again on every input line, inside the frame loop, just to print their state. The lookups belong in setup, done once. The printed output and simulation behaviour should stay exactly as they are.

Right now the read loop calls child.GetComponent<Animator>() and button.GetComponent<Animator>() each time it steps through FixedUpdate and Update. Then it prints the Pressed flag, the Idle/Walk/Jump/InAir/Landing/Fall bools and the text colour. Nothing in the loop appears to swap components on these objects, so repeating the lookup only costs time and adds noise to the loop body. I'll resolve both Animators once, next to the scene and mouse setup, and keep them in locals named pressed and anim. The loop will then read from those.

I'm doing the lookup before the Start messages go out. That is only correct if the Animator already exists before Start runs, meaning Start does not add or replace it. I still need to check the component code to confirm this. A test should feed a few input lines and check that the printed lines match byte-for-byte what the harness prints today.